The providers grid fails to load when a provider row has an empty port, server or name field in the database. The reader throws on the null value instead of showing the row. Empty fields should simply appear blank, and an empty port should fall back to the default.

Right now the loop that fills dataGridView_Providers calls custReader.GetInt32(4) to test and read the POP port, and GetString for columns 1 to 3. When any of those columns is NULL in the database, the typed getters throw an exception because the value is DBNull. The emptiness check on the port can never see an empty value, because GetInt32 fails before the Length test runs. The else branch that handles a missing port is therefore unreachable for nulls.

I'll switch those reads to GetValue(...).ToString(). DBNull's text is empty, so the existing Trim().Length test does what it was meant to do, and Convert.ToInt32 still parses a real port. I'm leaving column 0 on GetInt32, since the ID is probably always present. The provider edit form has the same typed getters and needs the same treatment. A test should load a provider whose port, server and name are null. It should check that the row appears with blank text and the fallback port rather than crashing.